The example world only builds three hand guns: uzi, heavy and shoot. The laser hand gun and the two big guns (minigun and turret) are missing, and the "big_guns" holder has a sprite but no guns inside it. Any gun kind other than uzi or heavy is silently given the shoot gun's name and tag, so adding more kinds would produce wrong objects. The suicide also has nothing to show when it goes off. These guns and the suicide blast should be present and correctly named and tagged. They should also be viewable in a scene run with `dotnet run --project example -- level_guns`.

Today `GunTag` and `GunName` are nested ternaries with shoot as the fallback. For uzi and heavy they are right, but SH_laser, GB_mini or GB_turret would come back as `GunData.GUN_NAME_SHOOT` and `GunData.TAG_SHOOT`. The gun manager probably finds guns by name and tag, and the tests expect names like "G_BIG_mini" from `ActiveGunNameBig`. So a wrong fallback is a real bug once more kinds are built, not just untidy code. `HandGun` returns nothing, always adds a plain `Gun` and `GunDirectionPart`, and picks `repeatTime` from the same three-way chain. The "big_guns" object with `SuperGunManager` only gets its sprite, and the suicide's `NiceSuicide` is given views but no unit to show.

For the naming I'll swap the two ternary chains for one table of (type, name, tag) rows covering all six kinds, and look each up with `First`. I could keep growing the chains, but then name and tag live in two places that must agree. A table keeps each kind's name and tag on one row. With `First`, a kind that is missing from the table throws instead of quietly becoming shoot. That is the failure I want, because a wrong name would only show up later as an odd bug. `First` needs System.Linq, which I still have to check is imported in this file.

`HandGun` should return the `Gun` it builds, so the big guns can reuse it and then adjust the result. The minigun needs a faster `repeatTime` and a `bulletShell`, and the turret needs its own piercing bullet. I'll also give it an optional laser flag. With the flag set, it adds `GunLaser` instead of `Gun` and `GunLaserDirectionPart` for each side. It also adds the fxStart, fxStop and fxEnd children, a `distanceRay` of 8, and a "laser" child sprite under each `GunSprite`. `go.GetComponent<Gun>()` still finds the component, since I cast it to `GunLaser`, which therefore derives from `Gun`. The laser gets a `repeatTime` of 0.1. In the chain, uzi and heavy are tested before the laser flag, which is fine because the laser is built as SH_laser. The laser hand gun is added after the loop over `handGuns`. The big guns are built under the "big_guns" transform, through a helper in the new guns file.

One more thing has to change with this: the laser direction part has to treat a shot as its beam. As things stand, the base `Shoot` on the direction part would spawn a bullet. Its override will send `GunLaser` shots to the beam and leave every other gun to the base path.

For the suicide, I'll keep the object so `Views` still gets its transform. I'll then set `unitToShow` to an "explosion_suicide" blast of 2f that hits Units and Enemy. The "level_guns" scene also needs registering next to "level_foes", so the guns can be seen in one place.

Tests should pin down the following:
- Taking the GB_mini floor gun makes the active big gun name "G_BIG_mini" with one active gun.
- Firing it flings a "shell" upward that disappears later.
- Its shots kill a walker.
- The laser is taken under its own name and tag rather than shoot's.
- Throwing the guns works.
- The suicide shows its explosion.
- The engine logs no errors.